In the installation-part dialog of a supply pipe, the station the user types in is read as if measured from the assembly alignment, not from the installation part. Parts therefore end up at the wrong place. Entered stations should be interpreted relative to the installation part, both in the live preview and when the dialog is confirmed.

The dialog turns the typed display station into an internal station through currentPipe.CreateStationFromDisplay. It does this twice: once in the OK path, before it looks up the part type with getInstallationPartTypeByName, and once in the preview branch, after the angle in textEditWinkel parses and before it assigns locInstallationPart._Station. Both calls pass IAxisStation.StationOrigins.AssemblyAlignment. The comment in the OK path says the same, that the display value is converted with the assembly alignment as origin. Because of that, the value the user types is measured from the wrong reference.

The fix is to pass StationOrigins.InstallationPart at both call sites. It must be both, because the preview and OK are meant to convert the same way. If only one changes, the preview shows a position that OK does not commit. The OK comment then also needs updating so it no longer names the assembly alignment as origin. A test should enter one station and check that preview and OK give the same _Station, offset from the installation-part origin.